On the Append form, picking the Burn-In work order rule before any part has been checked, with the burn-in time still reading "0", goes wrong. It should simply leave the burn-in time at "0" and carry on without error.

When the rule makes txtBI required and it still reads "0", GetDefault pre-fills the burn-in time from the latest non-"Initial" order of the same part. It reads the part id from txtPN.Tag, and its doc comment assumes that already holds the part id. On a fresh Append form nothing has set it yet, because only ChkPN or GetWOData fill it. So GetDefault probably gets a null and either throws or builds a lookup with no part id.

I could add a null check inside GetDefault. The constructor already uses a cleaner pattern, though: txtCustomer.Tag starts as "0", and lvSpec.Tag gets the same default. I'll set txtPN.Tag to "0" there too. A part id of "0" matches no order, so GetDefault leaves the field alone. I'll also update the comments in the constructor and on GetDefault to describe this. The existing Append test switches to Burn-In without setting txtBI to "0" first, so it never reaches this path. It should type "0" into txtBI, select Burn-In, and check that txtBI still reads "0".